Code that checks whether the user is a guest compares `UserHelper.AuthLevel` against a different enum in each place: `AuthType.Unknow`, `UserAuthLevel.Tourist`, `UserAuthLevel.Guest`, `AuthLevel.UNAUTHORIZED`. Every "not logged in" check should use one shared value, so guests are detected the same way in every screen.

In this controller, two branches depend on the guest check against `AuthType.Unknow`. The first is tab selection: a guest may open only "Home", and any other tab shows the login view and runs from its callback. The second is `InfoView`, which returns early so the avatar action does nothing for guests. Other screens make the same decision with other enums. `PersonalModel.UpdateDesignList` compares against `Tourist`, `DesignInfoView` against `Guest`, and `MyInfoController` against `UNAUTHORIZED`. Scattered spellings like these are how one screen drifts out of step with the rest.

I am moving every one of these checks to the single shared "none" level. I am not adding a conversion layer between the old enums, because that would keep the inconsistency alive. One catch is that a type already named `AccessLevel` exists in `Lanvafen.MelvoVio.Models` for plan access levels. So the `PlanAccessLevels` loop in `NewSingleDesignView` has to name that type fully to avoid a clash. Any remaining uses of the old enums probably still need a look. A test should check that a guest opening a non-Home tab gets the login view, Home still opens, and the avatar does nothing. It should also check that a logged-in user is unaffected.